The editor job tests only check that clicking a shape selects it and clicking empty space clears the selection. Selecting several shapes together, the bounds drawn around a multi-selection, dragging a shape with the mouse and zooming the editor camera with the scroll wheel are all untested, so a break in any of them would go unnoticed. I want the tests to cover additive multi-selection and its bounds, a plain click on empty space clearing the selection, moving a shape by mouse drag, and scroll-wheel zoom changing the camera's orbit distance.

Today SelectsTheShapeUnderThePointer adds one shape and deselects everything with DeselectAllShapes. It then clicks the shape's screen position with the additive flag and expects exactly that shape, and clicks Vector2.zero, still additive, expecting an empty selection. I will turn it into SelectsSeveralShapesAndBoundsThem. It adds a second shape at x = 20 and no longer deselects first. Add probably leaves the newest shape selected, so an additive click on `a` should give `{ b, a }` in that order. With two shapes 20 units apart, currentSelectionBounds should be about 21 wide on x, assuming unit-sized shapes. I compare with a precision of 1 so small rounding does not break the test. The final click on empty space now passes false, because a non-additive click on nothing is the path that should clear the selection. If the ordering assumption or the shape size turns out wrong, I need to check Add and the shape prefab, not weaken the assertion.

The second test, DragsAShapeAndZoomsWithTheMouse, drives the real input path instead of calling the selection manager directly. It presses the left button on the shape and holds for two frames so the press registers. It then moves the pointer in five 20-pixel steps, one frame each, releases at +100 pixels and runs a few frames to settle. I only assert that the shape's x passed 1. The exact world distance depends on the camera's projection, and a loose bound still proves the drag moved the shape.

For zoom, I record CameraOrbit.distance, put the mouse back unpressed, apply a scroll of 1 for a frame and then reset it to 0. The distance should differ afterwards. I assert NotEqual, not a direction, so the test does not fix the scroll sign or the zoom speed.